When a job uses more than one colour bar tier, the check that warns the user that a newly selected colour bar has fewer unique inkwells than the original does not compare against the right bar. If the selected bar is not a template bar, every tier falls back to the job's tier-one bar. As a result, the second tier can slip past the warning, or the warning can fire wrongly. Each tier should be compared with the job's bar for that same tier. Tests should confirm which tier is loaded in each case.

In HasFewerUniqueInkWellsThanOriginal, the code walks over the selected colour bar definitions, and for each non-null newCB it works out a "current" bar to compare against. If GetColorBarNames() contains newCB.Name, it reloads that bar by name. If not, it asks m_cbCurrentDataSource.LoadColorBarDefinition for the job's bar with an empty name, the side isFront, and always EColorBarTier.TIER_ONE. It then counts unique inkwells in both bars and flags the case where the new bar has fewer.

The hardcoded TIER_ONE is the bug. The loop index i already identifies which tier is being examined, but the fallback ignores it. So the bar selected for tier two is measured against tier one of the job. When the two tiers carry different inkwell sets, the result is wrong in either direction. The fix is to pass (EColorBarTier)i. This relies on the loop index lining up with the enum values, and the existing TIER_ONE behaviour for the first iteration shows that index 0 maps to TIER_ONE. I could look up the tier some other way, such as from the definition itself, but the loop index is already the thing that selects the slot, and it stays consistent with how the front/back side is chosen.

The test mock for the current data source hard-asserts TIER_ONE inside its LoadColorBarDefinition override. That assertion encodes the bug and must go. In its place I record each requested tier in a new list next to the existing _LoadColorBarDefinition_bIsFront list. The assertion for the empty name stays, because the fallback should still always ask for an empty name.

Removing the in-mock assertion would weaken the existing tests. So AssertLoadColorBarDefinition, which the single-tier and front/back tests already go through, should assert that every recorded tier is TIER_ONE. That keeps those scenarios just as strict as before, because they only exercise the first tier.

The new test should pin down the multi-tier case directly. I set up a perfecting scenario with two tiers and assign the top tier-one definition into tier two via SetColorBarDefinition. The fallback for tier one then returns nothing from the queue, so that tier is skipped or treated as empty. The tier-two fallback returns a "Second Tier CB" with three solid patches, which is more unique inkwells than the selected bar. The property should then report true.

The test then asserts that the recorded tiers are exactly TIER_ONE followed by (EColorBarTier)1, in that order. This proves the second lookup asked for the second tier rather than the first. The ordering also shows that the queue-based return values line up with the tiers I intend. I still need to check how SetUpHasFewerUniqueInkWellsThanOriginal configures the mock expectations, so that the extra call is anticipated within ReplayAndVerify.